Spawning code in the UI windows is cluttered with casts the compiler no longer needs, such as `as GameObject` after cloning a prefab and an `(int)` around an integer product. These casts hide intent and trigger redundant-cast warnings. The code should read cleanly, with on-screen behaviour unchanged.

In RecycleSubWnd, the refresh code writes `((int)(exp * 10)).ToString()` into returnExp. The effect loop clones Effect with `GameObject.Instantiate(Effect) as GameObject`. Effect is probably typed as GameObject, so the generic Instantiate overload already returns that type and the `as` does nothing. If exp is an int sum, which the comment about 15 becoming 150 suggests, the `(int)` is redundant too. Before dropping it I need to confirm exp's type. If exp were a float, the label could show fractional text instead of a truncated whole number.

The same pattern runs through many UI scripts: `as GameObject`, `as SomeComponent`, and C-style casts on component prefabs. I'll clean them all together so the style stays consistent. The real risk is any field typed as plain Object, where removing the cast would not compile. A build is the main check. Beyond that, the returnExp label should still show 150 for 15, and cloned effects should still be parented under the item with the prefab's scale.